Level unlocking is defined in two places that are meant to agree but are not tied together. PlayerModel holds the distance ahead that passing a level unlocks, yet each level in Levels names its unlocker with a hard-coded offset of 3. The comments admit the two must be kept in step by hand. If someone changes the unlock distance in one place, the level list silently disagrees, and levels can end up locked or unlocked wrongly. I want a single source of truth for this distance, so that changing it once changes both behaviours.

At present each level entry in Levels after the first three sets unlockerLevelId to levelNumber - 3. The first has the literal written as levelNumber-3, without spaces. The comment on the first such entry says the offset equals PlayerModel.unlockNextLevelsNumber but is written as a literal, so the two have to be kept in step by hand. PlayerModel declares unlockNextLevelsNumber as a public static int set to 3. Its doc comment also says Levels uses the same distance of 3. So the duplication is documented on both sides and enforced on neither.

The cause is simply a duplicated magic number. The unlock rule has two halves. One is how far ahead a passed level reaches, which PlayerModel owns. The other is how far back each level's unlocker sits, which Levels writes out. These are the same relationship seen from two ends. If unlockNextLevelsNumber became 2 while Levels kept 3, a level would point at one unlocker in the level table while the player model unlocked a different one. Which view wins would depend on the code path.

The fix I am choosing is to make every unlocker assignment read levelNumber - PlayerModel.unlockNextLevelsNumber. The level table then derives from the field that already exists, and I add no new constant. I could instead give Levels its own named constant, or move the value into Levels and have PlayerModel read it there. Either way there would still be a second definition, or a reversal of ownership that touches more code. The field in PlayerModel is already public and static, so reading it from Levels costs nothing. It is not const or readonly, though. That means the value is read each time these level entries are built, not fixed at compile time. This is fine as long as nothing assigns it after start-up. That assumption probably holds, but it still needs a look.

Edge cases: levels 0 to 2 set no unlocker, and the comment says so. That stays as it is, since only the later entries carry the expression. The stated rule is that a level is unlocked by the one a fixed distance earlier, so the first entries with an unlocker should point at the opening levels. The comment's example is that "Mediteranian front" needs "Germany defence". I will keep that example but drop the sentence about manual syncing, because it stops being true. One wrinkle remains. If the distance ever grew, the levels numbered between 3 and the new distance would get a negative unlockerLevelId. The first three would still have no unlocker set at all. How consumers treat a negative id still needs a look. That is a concern for whoever changes the value, and I am not changing the value now.

Alongside this, I will update the PlayerModel doc comment. It should no longer quote the number 3 for Levels. Instead it should say that Levels sets each unlocker this far back, so the comment cannot go stale either. Other places that might also hard-code the distance, such as menu code that checks which levels are open, should probably be searched for. I will leave them untouched here unless I find any.

A test should build the level table and check that, for every level with an unlocker, unlockerLevelId equals its number minus PlayerModel.unlockNextLevelsNumber. That one check pins down the whole unlock chain, including the Germany defence to Mediteranian front link. It would be stronger still if the test temporarily set the static field to another value and confirmed that the table follows it.